The evidence-message category for Fair Isle doubling is spelled `Fid`, while every message kind it covers uses the `FID_` prefix. The category name should be spelled `FID` so the two match and the naming is uniform across all FID messages and their callers.

Right now `FID_KeVariantError1x1Message` passes `EvidenceMessageKind.Fid` to the `EvidenceMessage` base in both of its constructors: the one taking a single `Position<uint>` and the one taking a sequence of pin tuples. The other `FairIsleDoublingMessageKind` values are all named `FID_...`, so the lowercase category member stands out. Renaming the enum member outright is simpler than adding an alias beside the old spelling, which would leave two names for the same category. It does make every reference break until it is updated.

So every FID message class needs the same edit in each of its base calls. That covers KeNotValid, KeVariantErrorAllNeedles, DistanceMark, WrongStepping, NeedleBedMismatch, WrongModuleAssigned and any others. Nothing else changes: the message kind and the boolean flag stay as they are, and so does the pin handling. A test should check that each FID message reports `EvidenceMessageKind.FID` from both constructors. Code that turns the enum into strings for persisting or display probably needs a look as well.